The pivot data query host still passes `DialogWindowMode.SystemLog` when it reports errors, both for a failed action and for a failure while opening an item card. The dialog mode set has been reworked. These error messages should use the new mode so they show up in the query window the same way as in the other hosts.

Today the pivot host has two error paths, and both call `mWindowPivotDataQuery.ShowUserMessage(..., DialogWindowMode.SystemLog)`. The first is the catch block that runs when the window reference is not null. The second is the error callback passed to `CreateCardOrActiveCardAsync`. The dialog modes are being consolidated across the project: Popup, Stacked, NonModal and similar modes become `NestedOrExternal`, and Fullscreen-style modes become `OnlyExternal`. The Excel query host is structurally the same as this one, and its identical calls are moving to `NestedOrExternal`. To keep the two hosts consistent, I'll use the same mode here. `OnlyExternal` would be the wrong choice, because it would force a separate window for a simple error message.

Only the mode argument changes. The branch that builds a `WindowHostMessage` when the window is null stays as it is. The card callback still dereferences `mWindowPivotDataQuery` without a null check, and that behaviour is unchanged. Any other references to `SystemLog` elsewhere in the project still need a look. A test should check that errors from both paths arrive with `NestedOrExternal`.